When no action is ready on DaLeiHouHelper, TriggerAction misbehaves instead of cleanly reporting that nothing fired. It should return an empty name in that case, so callers can tell nothing was triggered. The doc comment should also describe the behaviour correctly.

TriggerAction filters the action list down to those whose RemainingTime is exactly 0f. It drops "BIAN MOUNTAIN" unless BianMountainCondition() holds. It then builds a weights array and asks RandomUtil.GetRandomWeightedIndex, through _randomFilter.Next, for an index into currentActions. When every action is still cooling down, or the only ready one is the blocked mountain action, currentActions is empty. The weighted pick then gets an empty weights array, and indexing currentActions with whatever it returns will probably throw or misbehave. The doc comment also speaks of "the array is empty", which doesn't fit a method that returns a string.

I'll return string.Empty right after the filter when the array has no elements. That skips the random filter and leaves all cooldowns untouched, which is the point: nothing was chosen, so nothing restarts. I won't guard inside GetRandomWeightedIndex, since other callers may rely on its current behaviour. Callers of TriggerAction probably need checking to make sure they handle an empty name. A test should cover all actions on cooldown, and also only the blocked mountain action ready. In both cases it should expect an empty string and unchanged RemainingTime values.